The Window menu's Tile Horizontal, Tile Vertical and Hide/Show Charts commands act only on the Charts window and leave floating chart windows where they are. Users expect those commands to arrange, hide and show every chart window, floating ones included.

When a floating chart opens, the code wires Paint and Resize handlers and a FormClosed handler that calls DropChartView. It never puts the form into moWindows, and moWindows is the collection that TileCharts walks. The Hide/Show Charts command probably works from the same collection, which would explain why it also skips floating charts. The simplest fix is to register the floating form in moWindows under its nWindowID, cast to IWindowInfo the way the Charts window is stored. Adding special-case loops over moChartViews in each menu handler would also work, but it would duplicate that logic.

The risky edge case is closing a window: the FormClosed handler has to remove the nWindowID entry before DropChartView runs. Otherwise tiling could reach a disposed form. I still need to confirm that the floating form actually implements IWindowInfo, since the CType will throw if it does not. A test should open the Charts window plus two floating charts and run Tile Horizontal. It should then check that all three are laid out in equal thirds of the main window's client area below the menu, and that Hide/Show Charts toggles Visible on all of them.